When a friend request push and a message push arrive close together, only one notification appears and the other is lost. Each push that arrives should produce its own notification, even when several come in within the short delay window.

Right now GcmService keeps a single messageTimer field. Each incoming push disposes any pending timer and starts a new delayed one. The delay is meant to give Radium time to connect. The catch is that a second push arriving inside that delay cancels the first push's callback. So a friend request followed at once by a message only ever shows the message. I don't want to drop the delay, because it does the Radium job. Instead each push gets its own timer. The service keeps them in a pendingTimers list so they aren't collected early, and each callback removes and disposes its own timer when it fires.

Callbacks can now overlap on threadpool threads. They all call GetNotifications and the Launch*Notification helpers, so I'll run the body under a static notificationLock. The test should pin the race down. Dave posts a friend request to alice, and the peer sends a message straight after. Then "dave: dave sent you a friend request" must still show up.